Two things are wrong in the base form. The button-press audit log stores the system code under the staff column and the staff index under the system-code column, so the records can't be tied to the user who pressed the button. Control setup on load also starts from the wrong place and should start from the form's layout. Both should behave correctly for every form built on it.

The logging call to COP_LOCK_STAFF_PROG names its parameters STAFF_IDX, SYS_CD, STAFF_LOCK_IP, PROGRAM_NAME, BUTTON_NAME. The value array, however, starts with Globalvariable.SYS_CD and then StaffDTO.Instance.Idx, so the first two values land in each other's slots. I swap the two values so they follow the name order. I don't reorder the names, because the names are what the procedure binds against. The call sits in its own try block, so a type mismatch here would never have surfaced as an error, which is probably why the mix-up went unnoticed. A test should check that the row written for a button press carries the logged-in staff index and the current system code, each in its own column.

In the load path, InitControls(this) hands the whole Form to the initializer. The controls are arranged in layoutControl1, and InitControls probably expects to walk layout items from a group rather than a plain control tree. So I pass layoutControl1.Root instead. I still need to check that InitControls accepts that type and reaches nested groups. I also need to check that no control outside the layout depended on the old call.